On levels with keys, each bottom-row key sits alone at the board edge with spawner-filled cells around it, so the player often cannot chain it right away. Each key should start with two shapes of its own colour beside it (purple on the left, pink on the right), while rocks and timer shapes keep their places on levels that have them. Play also starts too late after the level-name animation: the spawner fills cells first, and the start layout no longer lands on an empty board. Play should start early enough that the starting layout fills an empty board.

Today the bottom-row loop in LevelScene steps x by 2 from -BoardHalf to BoardHalf, so only every other cell can hold a special piece. The comments give those cells as -3, -1, 1 and 3, so BoardHalf is probably 3. The colour is (x + BoardHalf) / 2, which works out to one colour per cell in turn. A key goes only at the two ends, and the cells next to it are left to the spawner. That means the key's neighbours are random, and nothing promises the player a chain of its colour through it.

I will visit every x. When a level has keys, every cell except x = 0 gets a shape of the key's colour: 0 for negative x and 3 for positive x. Only the outer cells are flagged myIsKey and named "Key". That gives each key two matching shapes beside it. Rocks keep their x = -1 and 1 check. Timer shapes now need x % 2 != 0 so they still land only on odd cells. That check works for negative x in C#, since -3 % 2 is -1. Their colour stays (x + BoardHalf) / 2, so they are unchanged from before. On a level with keys, only x = 0 falls through every branch and is left to the spawner.

There is one edge case to accept knowingly. Keys now take -1 and 1, so a level with both keys and rocks or timer shapes no longer gets those on the bottom row. I need to check the level data to see whether any level combines them.

The second problem is timing. StartGameAnimation fires PM_GAME_TRANSITION_START_GAME at 1.5 s into its 2 s clip. By then the spawner's first second has probably run, so it fills cells before the start grids are placed. Moving the event to 0.8 s starts play inside that first second. Another option is to delay the spawner, but that would touch game code rather than the scene built here. Separately, the map and world GUIs now move far along z instead of onto a GUI layer, so their colliders stay clear of the board. A test should play level 1 from seed 1 and confirm the board reads 49 shapes from `screen`. On a key level it should find the key beside two shapes of its colour, and check that a chain through it clears it.